The EMU-per-inch constant on `Emu` is becoming a floating-point value, probably so that dividing by it no longer truncates to whole inches. The PPTX writer test builds its page size, shape path and expected slide width from that constant as whole EMU numbers. It needs to keep compiling and keep checking exact integer EMU values against the slide size the writer produces.

`PptxWriter_WritesOneSlidePerPage` computes the page as `8 * Emu.PerInch` by `5 * Emu.PerInch`. It draws the triangle path with `Emu.PerInch`, and it compares `8 * Emu.PerInch` against `(long)SlideSize.Cx.Value`. Once `Emu.PerInch` is a `double`, each of those expressions becomes a double. `Doc` probably takes integer EMU, so those calls would probably stop compiling, or would need casts scattered through the test. The `Assert.Equal` would then compare a double with a long instead of checking exact integer equality.

`Units.EmuPerInch` is still a `long`, now defined as `(long)Emu.PerInch`. 914400 is a whole number, so the cast loses nothing. Switching the test to that constant keeps every value an exact integer, which is cleaner than casting at each use. The test still pins down what matters: two slides for two pages, a slide width of exactly eight inches in EMU, and a document that passes `OpenXmlValidator`. Other tests and production code that use `Emu.PerInch` in integer contexts probably need the same switch. I still need to check them to see which ones really want integer EMU and which ones benefit from the fractional value.